The upload page of the batch-file wizard misbehaves in several ways. A resumed upload with a header row reads one more line as the header, so a record gets skipped. A server answer whose ErrorInfos has no info list makes the page crash. When the rate drops to zero, the rate box keeps showing its old value. Estimates of a day or more lose the whole days. If the background processing throws, for example because the batch file cannot be read, nothing tells the user. All of these should behave correctly, so that uploads are complete and the user can trust the status shown.

Today the upload start reads and discards a header line whenever WizardState.FirstLineIsHeader is set. For a resumed run, WizardState.StartingLineIndex is past the start, and the header was skipped and counted on the earlier run. So the line read here is a real record, and it gets thrown away. I'll add the condition StartingLineIndex == 0, so the header is consumed only on a fresh start. A test should resume a header file from a non-zero index and confirm that every remaining record is sent.

The "already exists" check loops over answer.ErrorInfos.info after testing only ErrorInfos for null. An answer that has ErrorInfos but no info list throws inside the foreach. Using answer.ErrorInfos?.info as the guard covers both cases in one place. The sibling page has the same check, so it gets the same fix.

In CalculateTimeRemaining, the branch where both rates are 0 clears textBox_TimeRemaining and returns. textBox_Rate keeps stale text, and the doc comment even describes that. I'll clear the rate box there too and update the comment. The formatting uses TimeSpan.Hours, which is only the 0–23 component. The comment gives 90,000 seconds as "1 hours, 0 minutes" when it should be 25 hours. I'll switch the test to TotalHours >= 1 and print (int)TotalHours. The truncating cast keeps the minutes part consistent. A test should pin that 90,000 seconds gives "25 hours, 0 minutes", and that an estimate just under an hour still falls through to the minutes branch. The other page has a related rate/time-remaining block that I should look at alongside.

In RunWorkerCompleted, an exception from DoWork only shows up in e.Error, which nothing reads. The timers stop and the page looks finished. I'll log "The batch file processing failed: {0}" with the exception message and set UploadStatistics.StatusText to "Failed". This goes before ProcessMessagesBacklog so the message gets flushed. I'd rather handle it here than wrap DoWork in a try/catch, because BackgroundWorker already marshals the error to this handler on the UI thread. I still need to check whether later code in this handler overwrites StatusText. A test should make the file unreadable and check for the message and the Failed status.